The keypad scenario in WorldTests enters a wrong code, checks for "Error", then types more digits on top of that state and checks again. This makes the test depend on unclear post-error input behaviour. It should simply check that one wrong code shows "Error".

Right now the test taps at -2 to bring up the pad, then sends 4, 4, 3 through pad.GetNumber and asserts mytxt reads "443". It calls pad.tst and expects "Error". Then, without clearing, it sends 1 and 2, calls tst again and expects "Error" once more. That second round is the weak spot. What the display holds after "Error" plus two more digits depends on whether GetNumber appends to the error text, replaces it, or ignores input. The test never states which, so it is pinning down behaviour nobody has defined. It is probably also fragile if that handling changes.

I'll collapse this into one clean wrong-code attempt. I enter 1, 2, 4, assert "124" shows, call tst and expect "Error", then carry on into the existing pad.Clear step. This still covers digit entry and the rejection path, without relying on post-error input. If the behaviour after an error matters, it deserves its own test with an explicit expectation. I should still check that 124 is not the pad's accepted code.